On the warehouse document screen, editing the line items does not count as a change to the document. If I change the product or quantity on a line and leave the header alone, Save stays unavailable, and the edited lines are not written with the document. Line edits should mark the document as having unsaved changes, enable Save, and be stored together with the document in the same save. After saving, the same lines must not be added to the document a second time on a later save.

Right now the view model for the warehouse document only tracks the document entity itself. CanSave comes from the base class, which probably looks only at the Entity's own state. So an edit in the positions grid, where the view's cell handler fills in unit, net price and VAT from the chosen product, is invisible to the view model. Nothing turns Save on, and SaveCore sets PodatnikID and calls the base save without knowing about any edited PozycjaDokumentuMag objects.

I'll keep a list of changed positions on the view model, plus a method the view calls when a row is updated. Each position gets queued once, checked with Contains. At that point I stamp it with the document's DokumentMagID and raise a change on Entity, so anything bound to the document refreshes. CanSave becomes true whenever that list is non-empty, and otherwise falls back to the base logic. In SaveCore, after the existing checks and the PodatnikID assignment, I add every queued position to Entity.PozycjeDokumentuMag, set its DokumentMagID again in case the document only got its id later, and clear the list before base.SaveCore runs. That way the rows go out in the same unit of work. I prefer this to saving positions on their own, because a half-saved document would be worse. I also add a stub TowarChanged that looks the product up through the unit of work. It does nothing yet.

Edge cases need a look. A position that is already in the collection may get added again, depending on how Add behaves on that collection. Also, if the base save fails after the list has been cleared, the pending changes are lost. The view still has to call PozycjaUpdated when a cell changes. A test should pin down three things: editing one line twice queues it once, CanSave turns true with an unchanged header, and a second save adds nothing.